The main library window cannot be built or started yet. It has no constructor and no Dispose, so nothing loads the theme, sets up the icon font, builds the controls, or wires up the icon buttons. The handlers it relies on are also missing: tray icon and tray menu, closing and minimizing, activation, tab switching, menu-icon hover, and the settings, font tool, clear-WTF and set-WoW-path buttons. Without them the Program entry point and the new UI tests cannot run. The window should open with its theme and tabs in place. Closing it should honour the "close directly" setting and otherwise hide it to the tray. Child views should be told about window and tab events.

The partial form has most of its pieces already: BeforeInitUI, which registers the icon font; AfterInitUI; InitWowAndBattleBtns; InitTheme; the macro buttons; and GetAllShowers, which tests override. What it lacks is the glue. There is no constructor that calls these in the right order, no components container or Dispose, and none of the fields that BeforeInitUI and the tooltip logic expect: the private font collection, IconFontNormal, the per-button "tip already shown" flags, and the alert flags. The Program entry point now does `new MainLibForm()`, so all of this has to exist.

Order matters in the constructor. Controls read ThemeColors while they are created, and VeticalSkinTabControl reads IconFontFamily in its own constructor. So LoadTheme has to run first and BeforeInitUI next. Only then can InitializeComponent and InitializeComponent2 run. BeforeInitUI returns whether an error alert is pending, and I pass that value to AfterInitUI once controls exist to show it on. After that I wire the icon buttons and apply InitTheme. I subscribe the settings, font and clear-WTF clicks in the constructor. The WoW path button's Click goes inside InitWowAndBattleBtns, next to its existing MouseEnter and MouseLeave handlers, so all of that button's wiring stays in one place.

For the lifecycle handlers, GetAllShowers is virtual and may return null, so I wrap it in a small helper that returns an empty list in that case. Every loop then stays simple. FormClosing really closes only in three cases: SystemSetting.IsCloseDirectly is 1, mGoingToClosed was set by the tray's Exit or Restart, or the close reason is not UserClosing. That last case covers Windows shutdown and Application.Exit, which must not be swallowed by hide-to-tray. On a real close every shower gets OnAppClosed and the tray icon is hidden, so no ghost icon is left behind. In every other case the close is cancelled and the form is hidden. Restoring from the tray, by double-click or menu item, shows the form, restores it if it was minimized, and activates it. SizeChanged sends OnAppMin or OnAppMax only for those two states; Normal sends nothing. Activated forwards OnActived only to showers that also implement IShowerEx. Tab changes record STabSelectIndex and tell every shower.

The right-hand docked panel holds one form at a time, through RightFormControlBase.sRightForm. Before opening settings or the font tool, I close the current right form only if it is a different type. That way, clicking the same button again is left to that form's StaticShow. Settings passes InitTheme as its callbacks so theme changes apply at once. Clear-WTF first checks AlertNoWowPath. It then lists the AddOns folder if one exists, rather than failing when it is absent, and opens WTFClearForm on the WTF folder with no other extra data. The path button uses a FolderBrowserDialog seeded with the current path, or an empty string when there is none. It only saves a choice that still exists on disk.

One edge case is Restart. It sets mGoingToClosed, although FormClosing would not cancel the shutdown that Application.Restart starts anyway, because that close reason is not UserClosing. The test helper now finds dialogs by checking Form.Modal instead of the MessageBox type name, probably because this code opens modal forms that are not message boxes.

Tests should pin down the following. On startup, the form has five tabs, a tray icon with an icon, a non-null IconFontFamily, and a back colour equal to ThemeColors.PrimaryColor. A recording shower should get "closed", "min", "max", "actived" and "tabN" at the right moments. Closing with IsCloseDirectly off should hide rather than dispose. Exit from the tray should really close.